After I rename the picture on show (or cancel, or hit "Already on file"), the program loses track of it: its remembered path no longer has the extension and still uses the old name. Anything later that uses that path, such as renaming again, then fails. It should keep naming the real file.

This method, reached when btnAcquire goes back to "Start", splits the extension off _sLastPic. It then passes the bare path to GetNewName, which probably shows the new FileName dialog, whose Cancel empties tbNewName. If a name comes back, no file with that name and extension exists, and the old file is still there, it moves the file. The trouble is that _sLastPic is overwritten with the extension-less path and never restored. Every exit leaves it pointing at nothing: after a cancel, after the "Already on file" message, and after a successful move, where it still holds the old name.

I keep the stripped form for the middle of the method, since GetNewName and the existence checks are built around it. Then I restore the extension on every way out. On the early return after the collision message, I add sExt back before returning. After a successful File.Move, I point _sLastPic at sNewDir and add sExt at the end. When the source file is missing, it keeps its old name. Tests should check that the value after each path (cancel, collision, rename, missing source) equals the real file's full name, and that a second rename works.